Code in this file that works with the front-agent task types for direct I/O, device settings autosearch and configuration, FFD 1.2 marking checks and FFD 1.0 correction has to spell out long namespace paths. This is noisy, or may clash with same-named types elsewhere. The file should refer to these types by short, unambiguous names, the same way it already does for the other agent tasks.

The file already pins several task types to specific namespaces with alias using directives. PayOutTask, OpenSessionTask and GetFiscalTagsTask point into Brarovo.CashServer.Services.Data.AgentTasks, and ICafeSession points into Services.Data. The types under Brarovo.CashServer.Services.Data.FrontAgentMessages get no such treatment. I suspect names like DirectIoTask or ConfigureDeviceSettingsTask also exist in another imported namespace, the way the AgentTasks ones evidently do. If so, a bare name would be ambiguous or would resolve to the wrong type. That is something I still need to confirm across the project.

Rather than importing the whole FrontAgentMessages namespace, which could introduce fresh ambiguities, I'll add one alias per type: DirectIoTask, AutosearchDeviceSettingsTask, ConfigureDeviceSettingsTask, CheckFfd12MarkingTask and Ffd10CorrectionTask. That follows the existing pattern. No behaviour changes, so the check is simply that the file compiles and each usage binds to the FrontAgentMessages type. Any fully qualified references in the body can then be shortened.